The e-barimt receipt list opens with empty cells. Its grid columns are not bound to any data field, so the number, date, type, income and outcome amounts and note of each receipt never show, and the amount total at the bottom stays blank. Users need to see every saved receipt with its amount and the correct sum of those amounts.

In the EbarimtList form designer code, every grid column (colNumber, colDate, colDescription, colHiddenAmount, colAmount, colReceipt) has an empty FieldName. The grid therefore has no way to map the bound rows onto its columns, and every cell renders blank. The summary attached to colAmount probably has the same problem, since it aggregates the column's field. The fix is to give each column the data field it should show: BillNo, BillDate, Type, OutcomeAmount, IncomeAmount and Note. I keep the existing columns and their layout rather than rebuilding the grid or populating cells by hand in gridView1_CustomDrawCell, because binding by field name is what the summary item depends on. I still need to confirm that the list's data source really exposes properties with these exact names.

For a test, I save two OtherTransaction records of type LOAN_INCOME_EBARIMT, 15000 and 2500, then open the form. The test reads the private colAmount and gridView1 through the existing TestSupport.Field helper. It should check that the first row's colAmount value is 15000 and that colAmount.SummaryItem.SummaryValue is 17500. This assumes the rows come out in save order, which I should verify.